When the game server refuses the Facebook access token, the login reports failure, but the game still thinks it is logged in because the provider keeps the user profile. After a refused token the game should be fully logged out, and the existing test should check this too.

Right now, when the game server rejects the token, ValranorSocialManager logs the error and calls onConnected(false). The Facebook provider still holds the userProfile and accessToken it set during the Facebook login, though, and its logged-in check only tests whether userProfile is non-null. So SocialManager.IsLoggedIn() keeps returning true after a failed connect, and anything gated on it behaves as if the player were signed in. The fix I want is a LogOut on the Facebook provider that clears both fields, called in the refusal branch just before onConnected(false). The static provider field is typed as BaseSocialProvider, so to call LogOut without a cast I'm narrowing the field to FacebookSocialProvider. That only works if every assignment to provider already uses that type, which I still need to check.

For the test, I'm extending EmptyAccessToken_FailsTheLogin and renaming it to match. It will assert that IsLoggedIn() is false after Connect() fails, and it will keep the existing checks: the connected count stays 0, no friends are cached, and SaveScore throws.